Several LogError calls in the ZVUploadAction catch blocks pass a fixed message through String.Format along with an empty argument array. That wrapping does nothing and clutters the error handling. The messages should be logged directly, with the same text as today.

In ZVUploadAction, the catch blocks of GetValueFromExportDS(string, string) and GetExportDescription() call LogError(String.Format(message, new object[] { })). Neither message has any placeholders, and the array is empty. Format therefore returns the text unchanged, and the call only adds an allocation and some noise. A related risk is that if someone later adds a literal brace to one of these messages, Format would throw inside a catch block and hide the original exception. I'll pass the literal straight to LogError and keep the text exactly as it is. The throw of a new Exception wrapping ee stays unchanged.

FeatureActivationAction has the same two patterns, so it gets the same treatment. While I'm in that file, I'll fix the misindented comment and the File.Delete call after the upload. Calls that actually interpolate fileName keep String.Format. There is no behavioural change to test; I only need to confirm the logged strings are byte-identical.